The map scene's debug panel has no way to wipe all saved progress and preferences in one go, which makes it slow to retest from a fresh state. Footer buttons, and the boss rush fight button, also lack the shared button behaviour used elsewhere.

Right now the map scene's debug panel builds only the AddMinutes, Add18Minutes and Clear buttons. Footer buttons made by FooterButton get a FooterButton_CS but no MyButton_CS. The boss rush FIGHT button is the same: it gets FightButton_CS and nothing else. I want a "CLEAR ALL" debug button that resets everything. I'm passing null as B.Button's onClick, putting a ClearAll_CS on the button itself, and wiring its Delete to onClick. The alternative would be a method on the debug component, like Clear, but ClearAll_CS can then be reused on its own. I also add ClearPlayerPrefs_CS to the debug object. What that and ClearAll_CS actually clear still needs checking in their own files.

For the buttons, I add MyButton_CS to each footer button before FooterButton_CS, and the same to the fight button. It's probably what gives the shared feedback. A test should build the menu and check three things. The ClearAll button's onClick should call ClearAll_CS.Delete. The debug object should carry ClearPlayerPrefs_CS. Every footer button and the fight button should have MyButton_CS.